When a settings box on the printer settings form is empty or holds something that is not a number, pressing write throws out of the write handler. The user gets no clear message, and the form's cleanup after a write is skipped. That can leave the next write broken even after the box is fixed. The bad input should produce the usual settings-failure message and send nothing to the printer. A corrected write straight afterwards should then succeed normally.

The write handler sets up the command bytes and opens the port if it is closed, showing connectFailure and returning if it still isn't open. It then calls ReplacePrintSetting to copy the text boxes into dataReceived, computes the checksum into bytes 254 and 255, and only then enters the try/finally that wraps WriteData. ReplacePrintSetting parses the boxes, so an empty or non-numeric box throws FormatException, and a value too large for its field probably throws OverflowException. Both happen outside the try, so the exception escapes the handler and the finally never runs. Whatever that finally restores is probably what makes the following write go wrong.

My fix is to move the port check, ReplacePrintSetting and the checksum step inside the existing try. I'll add catches for FormatException and OverflowException that show SettingsFailure. I could switch every field in ReplacePrintSetting to TryParse, but that touches each field separately and is easy to miss one. Catching around the whole step covers every box the same way. Since the checksum and WriteData both come after the parse, a failed parse sends nothing. dataReceived may be half-edited by then, but the next write rebuilds it from the boxes. One side effect is that the connect-failure return now passes through the finally too. I still need to check that its cleanup is harmless when nothing was written.

The test should clear txtStandBy and write, then set it to 300 and write again. It should check that block bytes 34 and 35 hold 0x2C and 0x01, and that the messages are SettingsFailure followed by SettingsSuccess.